The rounded date-time picker control has no tests yet, and neither does the text box's placeholder drawing. Without them, regressions can slip in unnoticed in how the picker formats its value, how arrow keys step the date, whether the value stays inside MinDate and MaxDate, and whether the drop-down calendar both respects those limits and writes its choice back. The placeholder has a matching risk: it should appear in its own colour while the box is empty and vanish once there is text. I want tests that pin down all of this as the user sees it.

The new picker keeps a private value that is checked against _MinDate and _MaxDate. Its Value setter throws when given a date outside that range, and raising MinDate pulls the value up to the new minimum. Key handling, the drop-down and text formatting all sit on top of that. So the test needs to start near a limit and push against it. I set MaxDate to 2024-01-31, which is midnight, then MinDate, and start the value at 2024-01-30 10:00 with a custom "yyyy-MM-dd HH:mm" format. First I check the shown Text. Two presses of Up should clamp to exactly 2024-01-31 00:00 and not throw, because a 10:00 on the 31st lies past MaxDate. One Down should then read "2024-01-30 00:00". That checks that the time of day is dropped by the clamp. It also checks that stepping works in whole days.

For the calendar I prefer the picker's own ShowCalendar over clicking pixels in a drop-down. I assert that the calendar carries the picker's MinDate. Then I invoke its OnDateSelected for 2024-01-15 through what are probably the existing reflection and key helpers in the test project, Call and Key. That should make picker.Value equal that date. Switching Format to Long should make Text match Value.ToLongDateString(), which shows that Text follows the format rather than a cached string.

The placeholder is drawn, so its state can only be seen on screen. I capture the inner edit control, box.Controls[0], with CopyFromScreen and look for a strongly red pixel. The font is large and the text is "WWWWWWWW" so there is plenty of ink. Drawing happens asynchronously, so I wrap the checks in TestAppTests.Poll instead of asserting once. After setting Text to "x" and refreshing, I poll until the red is gone. The weak point is that a screen capture needs the form to be visible and not covered by another window. That is worth keeping in mind if the test turns flaky.